The visual state interface no longer lines up with the configuration model. The configuration now names its button functions, control philosophies, lock behaviour, locking states, left-button setting, shutter philosophy and the empty object-reference marker differently, and the two-button shutter variants are one function instead of two. The state machine setup and the lock and shutter event paths still use the old names, so this part does not build against the current configuration. Buttons, shutters, scenes and locks should be registered and expanded exactly as before, now driven by the current configuration names.

Today this file compares configuration values against the old vocabulary: ButtonControlPhilosophy.P_2BUTTON, the SF_SHUTTER_*_FAIR and SF_SHUTTER_* shutter functions, T1_FORWARDS/T1_BACKWARDS, LockBehavior.BLOCK, LockingState.Unlocked, ButtonFunctionLeft.FORWARDS_RIGHT_BACKWARDS, ShutterPhilosophy.SF and InteractionUnit.m_cwObjectReferenceEmptySlot. The neighbouring scene and object-mapping code is moving to the new names (SceneValueLocked, Width1Bit/Width8Bit, cwInvalidReference), so this file has to follow. Otherwise the shared configuration types no longer match here.

Most of the work is a plain rename where the meaning does not change. P_2BUTTON becomes TwoButton. The FAIR shutters become ShutterUpBeamIT/ShutterDownBeamIT and the SF shutters become ShutterUpEIB/ShutterDownEIB. BLOCK becomes KeepStateAndLock. Unlocked becomes Released. The empty-slot constant becomes cwInvalidReference. For the left-button setting I treat ButtonFunctionLeft.On as the old forwards/backwards mode. The static button then gets SwitchOn or the "up" shutter, and the additional button gets SwitchOff or "down". The else branch keeps the mirrored assignment. I keep the rest of the two-button expansion as it is: the wStateMachineInstance increment, boSendOnUnlock = false, the BeamIT external reference increment behind the invalid-reference guard, and the separate lock copy for the internal reference.

The one structural change is that the old configuration had two two-button shutter functions, T2_ROLLING_SHUTTER and T2_SHUTTER_SF_FAIR. Now there is only ShutterTwoButton. I fold them into a single case that chooses EIB when enShutterPhilosophy is EIB and BeamIT otherwise. The separate ROLLING_SHUTTER_UP/DOWN expansion disappears. The catch is that a button that used to be a plain rolling-shutter pair now becomes EIB or BeamIT depending on the general setting. That needs a check against how existing configurations are written, because BeamIT buttons also get the E_OBJECT_01_SHUTTER path and the reference increment.

I could add a translation layer that maps old configuration values onto the new ones and leave this code untouched. The events enum is getting aliases such as Push and Release in the same spirit. But aliasing the configuration enums would keep two vocabularies for the same setting alive. The switch statements here enumerate every case anyway, so renaming in place is clearer and the compiler catches any name I miss.

The single-button registration switch has to be rebuilt rather than renamed, because the function set is not one-to-one. The registered group becomes SwitchToggle, SwitchOn, SwitchOff, SendValue8bit, PushOnReleaseOff, PushOffReleaseOn, DimOnBrighter, DimOffDarker, the EIB and BeamIT shutter pairs, Scene1 to Scene8, SceneRecall and SceneRecallSave. NO_FUNCTION and MAX no longer exist. In their place the "accepted but not registered" group becomes Navigation, Browser, ValueSet, SwitchControl, ThermostatControl and Generic, and I reword the comment to say these are functions without a state machine rule. Any other value should still fall through to the error path. I need to confirm that SwitchTwoButton and ShutterTwoButton never reach this switch outside the TwoButton philosophy, or they will be reported as errors.

Tests should pin down the two-button expansion for both ButtonFunctionLeft settings and both shutter philosophies, checking which function ends up on the static and on the additional button. They should check that the additional button is set to KeepStateAndLock and does not send on unlock. They should check that a BeamIT button's external reference is incremented only when it is not cwInvalidReference, and that buttons with cwInvalidReference are not added to m_clInteractionUnitsByExternalObjects. They should check that the non-registered functions are accepted without an error. Finally, they should check that the lock event path still accepts both Released and Locked.